Inside the ApplicationVersion record, references to its own nested ReleaseChannelKind enum and its own static members (ChannelFrom, FromInformationalVersion) are spelled out with the redundant "ApplicationVersion." prefix. Since the code already sits inside that type, the prefix adds noise. It makes the channel mapping and parsing logic harder to scan, and it probably trips the style analyzer's "simplify member access" suggestion. The redundant self-qualification should be dropped everywhere in the record's code. Behaviour must not change: the same strings, the same channel selection, and the same exceptions.

The ApplicationVersion record stores a semantic version, an informational version and a release channel of the nested enum type ReleaseChannelKind. It turns the channel into a string through a switch: Stable gives "stable", Beta gives "beta", ReleaseCandidate gives "rc", ContinuousIntegration gives "ci", and anything else throws InvalidOperationException. During parsing it looks for the first '-' in the SemVer part and hands the text after it to ChannelFrom. If there is no dash, it uses Stable. ChannelFrom takes the first dot-separated identifier and matches it exactly against "beta" and "rc", and everything else goes to ContinuousIntegration. Everywhere in this code, the enum, ChannelFrom and FromInformationalVersion are written as ApplicationVersion.Something, even though all of them are called from inside ApplicationVersion.

There is no functional need here. The problem is readability and style consistency. The qualifier is redundant because C# resolves nested types and static members of the enclosing type without it. The repeated prefix makes the switch arms long and hides the part that matters, the mapping itself. The analyzer probably flags these sites as simplifiable member access.

The approach is to remove the enclosing-type qualifier at every use inside the type. That covers the field type, the private constructor parameter, the switch arms in the channel-name property, the local variable in the parser, the calls to ChannelFrom and FromInformationalVersion, and ChannelFrom's return type and its arms. I could instead add a using-static directive or alias the enum, but that would just add a second kind of indirection for something the language already resolves. Another choice is to qualify with `this.` where it applies. The code does use `this._releaseChannel` and `this._semVer`, but that style is for instance members, and these references are static members and a nested type, so leaving them unqualified is the natural counterpart. I leave the `this.` field accesses alone.

One thing to check is name shadowing. If a type or member elsewhere in scope were also called ReleaseChannelKind, removing the qualifier could bind to a different symbol. Inside the record, though, lookup starts there, so the nested type is found first, and the meaning stays the same. The XML doc comments on ChannelFrom still use cref="ApplicationVersion.ReleaseChannelKind...". I leave those as they are, because fully qualified crefs are harmless and clear in generated documentation.

Nothing outside this type has to change. The enum's nesting and visibility stay the same, so callers that write ApplicationVersion.ReleaseChannelKind from other files still compile. It is worth a quick build to confirm no ambiguity appears.

The tests should pin down that behaviour has not changed. "1.8.0-rc.2" yields the "rc" channel. A version without a dash yields "stable". "beta.1" gives "beta", while "beta1" and "Beta" give "ci". A trailing dash with nothing after it gives "ci". A dash inside build metadata does not affect the channel. The existing parsing tests probably already cover these cases, so they should simply keep passing.